The server project no longer builds once the DevExpress packages and the old external Adf libraries are dropped from its references. This file still imports namespaces from both. We want the project to compile and run without those dependencies. The daily report SMS sending must behave exactly as it does now, hitting the same endpoint with the same arguments and reading the reply the same way. This matters because those libraries are not available to build against.

This file imports Adf, Adf.Data, Adf.Utility, DevExpress.Data, DevExpress.XtraEditors.DXErrorProvider and DevExpress.XtraSplashScreen. With those assemblies leaving the project, each of these using directives except Adf, which the local Adf.Core.* and Adf.ServerBiz namespaces still declare, becomes an unresolved namespace and breaks the build. As far as I can tell, the code here only leans on CYQ.Data, Aspose.Cells, Newtonsoft.Json and the BCL. So the plan is to drop those imports rather than recreate their namespaces. The few Adf pieces other files still need are being supplied locally under Adf.Core.* and Adf.ServerBiz. I should still grep this file for any type that came only from the removed namespaces before I call it done.

The three SMS-sending blocks call this.HttpGet2 with the SendSmsMessage URL and the aaaa argument. That form only compiles when HttpGet2 is an instance member and the caller is an instance method. It is probably being made static, or is being reached from a static context. Either way, the `this.` qualifier has to go. Calling HttpGet2 unqualified works in both cases as long as HttpGet2 is static, so I'll do that at all three sites and leave the URL, arguments, Root deserialization and surrounding try blocks untouched. A check should confirm that the project builds with the DevExpress and old Adf references removed. It should also confirm that a report run still sends its SMS requests to the same endpoint and parses the response into Root as before.